The camera setup always applies the first supported preview size and the first supported picture size, whatever they are. The search loops that look for a size of at least 300 wide and 400 high find nothing useful. The chosen size should be the one that meets that minimum, so captured images and previews are not undersized.

Today each loop walks its list (SupportedPreviewSizes in localSizes1, SupportedPictureSizes in localSizes2) until it finds an entry with Width >= 300 and Height >= 400, then breaks. But it never records where it stopped. SetPreviewSize is then called with localSizes[0] and SetPictureSize with localSizes2[0], so the search has no effect. I plan to keep the loops and store the matching index in a local declared before each loop, starting at 0, then use that index in the setter calls. That is the smallest change that gives the loops their purpose. It also keeps the current fallback: when nothing qualifies, the index stays 0 and the first entry is used, as before. Note that it picks the first match in list order, not the smallest or largest qualifying size.

The preview setter reads from localSizes, not localSizes1, which the loop searches. That still needs a look to confirm both refer to the same list, or the index could point into a different or shorter list. A test should check that a qualifying size later in either list gets applied, and that the fallback to index 0 works when no size qualifies.